Changing an eRecruitment applicant's password by email currently takes only the field, its value and the new password. It should only take effect when the caller presents a current session of the applicant being changed. A caller with another applicant's session, or with no valid session, should leave the password untouched.

Today the ChangePassword web method forwards Field, FieldVal and NewPass to the factory with no session. Nothing ties the request to a logged-in applicant, so whichever applicant matches the field value gets the new password. I want the method to take a token, the same way other web methods take one as their last argument, and pass it through to ERecruitmentAuthFactory.ChangePassword. The authentication side then has to resolve the token to an applicant and act only when that applicant is the one the field identifies. I don't want it to act merely because the token is valid.

The existing test only shows that a change happens. I am reshaping it to fix the boundaries. A token from Authenticate for a different applicant must change nothing. So must an unknown string like "nosession", and after both the old password must still work. Only the applicant's own session token, taken from a fresh Authenticate, replaces it, and after that the old password fails and the new one succeeds. Any other callers of ChangePassword need the extra argument, which still needs a look.